The ranked end-of-round patches are hard to read and review because their locals have meaningless or misleading names: single letters for reflected methods, numbered counters for each score category, and names that suggest the wrong thing. For example, the variable called "last score" actually holds the local player's score, and an array named "found" holds the game itself. There is also a leftover unused variable. I want these two patches to read clearly, matching the naming cleanup being done across the other competitive patches. Behaviour must not change: the same event lines, values and order, and the same routing to the ranked result screen.

Today Continue looks up the persistent game data type with AccessTools, makes a generic TryGetPersistentData, grabs the IsOnline and GameMode getters, and calls them in turn. If the data exists, the game is online and the mode is Competitive, it disposes the current game and switches to the RankedResult panel. The reflected members sit in m, p and p2, and an int x set to 1 is never used. The end-game progress patch reflects getEventString, updateEvents, updateLevel and TryGetCurrentGame. It then builds a list of event strings from either a survivor score or a monster score and starts the updateEvents coroutine when the list is not empty.

The trouble is the names. In the progress patch, lastScore is really the local player's full score, taken through GetLocalFullScore. The variable called score is the whole last-round Scoring object, which carries WinnerTeam, GameMode and EveryoneSurvived. That is nearly backwards from what the names suggest. The array passed to TryGetCurrentGame is named found, even though in Continue found is a bool, so the same word means two things across the file. The nine survivor categories are num1 through num9, and the monster branch reuses num1 for every category. I plan to rename along what each thing holds. In Continue that gives tryGetPersistentData, isOnlineGetter and gameModeGetter, and I drop x. In the progress patch I use tryGetCurrentGame, arguments, events, localScore and lastRoundScore. The survivor categories get names drawn from their localization keys, such as yourClues, otherClues and totemsDisabled. The monster branch keeps a single reused variable, renamed to points.

I am keeping this a pure rename and not pulling the repeated "compute, check greater than zero, call getEventString, add" pattern into a helper. A helper would change the shape of the code and could quietly shift ordering or typing of the boxed arguments to getEventString. That deserves its own review. Keeping the monster branch on one reused variable also keeps the lines close to their current structure, which makes a side-by-side review easy.

There are a few details to watch. `events` is a legal C# identifier, since only `event` is reserved. The pattern variables survivorScore and monsterScore already read well and stay. Every occurrence of a renamed local has to move. That matters most in the long monster branch, where each line names the variable twice, once in the condition and once in the argument array. If a single num1 is left in an argument, the build breaks, because num1 will no longer exist. I will also keep the comments in place, since they describe behaviour rather than names.

The other patches in this pass get the same treatment: the lobby ready check, the flashlight stat query and the lightstick throw. That keeps the style consistent. Nothing outside these methods refers to the locals, so no callers need updating.

For verification, the first bar is a clean build, which catches any stale name. Beyond that, a ranked round should produce identical end-screen event lines, with the same keys, values and order, for both a survivor and a monster. That includes the classic-mode cases that skip the no-lightstick and no-compass bonuses and add the first-attempt kill bonus. Continuing from an online Competitive game should still land on RankedResult.